The message box's left button is looked up through the left label's key. The button therefore resolves to the label's path instead of a button object of its own. The left button should be located through its own button key, the way the right and center buttons already are, so it wires up correctly.

Today, the window's init code finds `_btnMessageboxRight` and `_btnMessageboxCenter` through their `_GO` keys. `_btnMessageboxLeft` instead goes through `LanguageKey.UI_MESSAGE_MESSAGEBOX_LEFT`, which appears to be the left label's key. The comment there even says both resolve to the same path. So the left button and its label point at one object. That likely means the button's click or active state is applied to the text node rather than a button game object. There is no dedicated left button key among the existing constants, so I need to add one alongside the right and center `_GO` constants and point the left lookup at it.

I'm not reusing the label key with some path suffix. A separate constant keeps all three buttons symmetric and lets the asset path differ freely. The comment needs updating too. Whatever maps `LanguageKey` names to asset paths probably needs an entry for the new key, and that still needs a look. A test should check that the left button and the left label resolve to different paths, and that the left button's path matches the left button object the same way the right and center ones do.